On the Ifc4 view of IfcWorkCalendar, and on several other type interfaces, the predefined type can be set with the shared enum, but no getter returns the schema-specific enum. Callers holding the Ifc4 interface should be able to read PredefinedType back as the Ifc4 enum without casting.

The Ifc4 interface of IfcWorkCalendar redeclares many members with `new` so that they return or accept Ifc4-typed values, for example getWorkingTimes returning a SET of IfcWorkTime.Ifc4. setPredefinedType is redeclared there, taking the shared IfcWorkCalendarTypeEnum, but no matching getter is. So through this interface the predefined type is write-only at the Ifc4 level, or it only comes back as the general type. I add a `new` declaration of getPredefinedType that returns IfcWorkCalendarTypeEnum.Ifc4 and place it right beside the setter. That follows the existing pattern better than making callers cast the result themselves.

The same gap exists on many other type interfaces (tendon, task, slab, transport element, window and others), and each gets a getter for its own schema. Ifc2x3 variants return the Ifc2x3 enum. The Instance classes probably already have matching methods, because their setters cast to the schema enum, but that still needs a check so every new declaration is implemented. A test should set an Ifc4 enum value, read it back through the Ifc4 interface, and confirm that the value and its Ifc4 type match.